The game screens need a few shared display helpers that do not exist yet in MPHelper. The table header should read like "Tiến Lên - Ván 3 - Bàn 101 - Cược 1K", with the game's Vietnamese name, match number, table id and stake. Stakes on pot chips should be formatted the same way as other game money. Chat messages that are a single emoji code such as "[1]" must be recognised so they can be drawn as an emoji image instead of text.

MPHelper already has FormatGameMoney and GetAvatarUrl, but nothing that maps a game id to its display name or builds the table header. So I add GameName, a switch over the ids. Ids 7 and 8 both map to "Tiến Lên". Any unknown id returns an empty string rather than throwing, so a new game id still gives a header, just a bare one. getMatchDetailText joins the name, "Ván", "Bàn" and "Cược" parts, and the stake goes through FormatGameMoney so it matches money shown elsewhere. FormatPotBet is a thin wrapper over FormatGameMoney. I keep it separate so chip text can diverge later without hunting down call sites.

For checkEmojiChat, I want "[1]" to count as an emoji and plain text or several codes not to. A length over 2 rules out "[]". The message must start with '[' and end with ']'. There must be no second '[' from index 1 onward, so "[1][2]" is rejected. The check does not test whether the inside is numeric or whether a matching Resources sprite exists, so the caller probably needs to fall back when the image is missing. Tests should pin down "[]", "[1]", "[1][2]" and text that only has brackets inside it.